When a line's components mix positive-rate and zero-rate items, the receipt VAT split currently gives the whole line gross to the positive-rate groups. That overstates their gross and VAT. Zero-rate components should keep their share of the gross while still producing no VAT group.

Today SplitGrossByRate builds its weights only from components with TaxRate > 0. The sum of weights therefore covers only those rated items, and the line's totalGross is spread entirely over them. Take a component with a 0% rate and a real price. It is simply dropped, so its portion of the gross is reassigned to the taxed groups, and the VAT reported is too high. Components with a null rate should still carry no weight, as the comment says.

My fix is to include zero-rate components in the weights and in sumW, and then filter them out only when grouping and yielding. That way the 0% share is subtracted from the taxed groups without emitting a 0% VAT entry. I'm keeping the outer guard, which still requires at least one positive-rate component. The sumW <= 0 early exit stays too, so a line whose weighted components are all priced at zero still yields nothing. I'll update the comment to match. A test should pin down the split: one 20% component and one 0% component of equal price should yield a single group holding half of totalGross. Null-rate components should still be ignored.